The billing routes (plans, sold plans, invoices, payments, reports) check that the signed-in user owns an item, but that check reads the user from claims, which the auth filter never sets. Even the owner is probably refused. Each authenticated request should carry the user's id as a claim.

Right now the filter validates the token through _tokenTransaction.ValidateToken. It then stores the user and the token in actionContext.Request.Properties, and the user in HttpContext.Current.Items when that exists. The new ownership check in ItemHelpers calls UserClaimHelper.GetUserId, which reads a "UserId" claim from the current principal. Nothing puts that claim there, so the comparison with OwnerId or UserId most likely fails and the request ends in a 403. I could make the helper read Request.Properties instead. But it lives in the Common project, has no access to the request, and is meant to stay claim-based.

So once the user is validated I build a ClaimsPrincipal with a "UserId" claim. I give it the authentication type "Basic" so the identity counts as authenticated. I set it on both actionContext.RequestContext.Principal and Thread.CurrentPrincipal, because it still needs a look which one UserClaimHelper reads. A test should pin down that the host can create a plan, read it and delete it, and get 200 each time instead of 403.